The external solver code still uses the old per-element orientation type name and the old static debug-log calls. Both were reworked elsewhere in the codebase. The orientation-and-offset type now has a new name. The debug log is reached through its single shared instance and takes an explicit log level instead of a true/false flag. This file needs to follow those APIs so the project builds again. Failures when reading the .cel file, and elset names that cannot be parsed, must still be logged as warnings. Behaviour must not change otherwise.

In the 3D branch, this class takes each element's orientation from originalProject.ModelerModel.OrientationsAndOffsets and stores it in a local typed as OrientationAndOffset. When a line or flat element in the original model becomes a volume in the solution model, the code builds a fresh orientation of that same type. It then fills it through SetOrientation with OrientationType.VectorUV, taking the basis rows and an angle of 0. The type has been renamed ElementPose. Both the declaration and the two New calls must use the new name, or the file will not compile. The call is probably unchanged because the type's members appear to keep their names. OrientationTransformMatrixLineNoOffset and CurvedShell.Create should both accept the renamed type, but I still need to check their signatures.

The other mismatch is logging. Two places call DebugLog.AppendLine(text, True): one is the catch around reading the .cel file, the other is the check in the elset-name parser that rejects zero indices. DebugLog is now used through DebugLog.GetInstance, and AppendLine takes a DebugLog.LogLevel. Both messages report something that went wrong but is tolerated. The catch sets mayHaveMissedClosedNodes and carries on, and the parser returns Nothing. For that reason I map the old True to LogLevel.Warn and not to an error level. The message text stays as it is.

I am choosing not to add a compatibility alias or a static wrapper on DebugLog. Keeping two ways to reach the log would leave the old style in use across the codebase. Updating each call site keeps it consistent with the reworked API. No control flow changes: which elements get a replacement orientation, the skipping of elements whose reinterpretation is 0, the return values, and the flag all stay as they are.

Tests should confirm two things. First, a 3D model with beams or shells expanded into volumes still receives VectorUV orientations built from the local basis. Second, a missing or malformed .cel file still sets mayHaveMissedClosedNodes, and an elset name with a zero component still returns Nothing, with both messages logged at warning level.